Across the editor's command classes, the word and URL batch-edit handlers each create an empty AdvEditResult and then overwrite it at once with the value returned by the business-layer call, such as BSeniorHunter.WordReplace or BSeniorIosMulti.WordDelete. The throwaway allocation does nothing, and several comments exist only to explain it. That misleads readers into thinking the default object matters. I want each handler to take the business-layer result directly. The refresh of both views, the check on Result and the completion path must behave exactly as they do now.

In this file, each handler (the BSeniorIosMulti.WordDelete handler, then BSeniorHunter's WordReplace, WordInsert and WordDelete) first unpacks the DBKey, the selected UUID list and the edit model from the argument array. It then declares aResult as a new AdvEditResult and on the next line assigns it the business call's return value. Nothing reads the fresh instance in between, so it is dead. The comment in the first handler even says so, that the empty result is always overwritten and only the call's return value decides Complate. The cause is plain boilerplate repeated through copy and paste.

The fix is to declare aResult and initialise it from the call in one statement. I won't add a null guard or a default fallback. The current code already dereferences whatever the call returns, since the new instance is replaced, so a null return would fail the same way before and after. Adding a guard would change behaviour, which is outside this cleanup. Exceptions are unaffected as well: in the current code a throw from the call leaves the placeholder unused and control skips the lines after the call, and the same holds once the placeholder is gone. The calls to MainManager.ToDisplayCenter and ToDisplayTree stay before the `if (aResult.Result)` check. That keeps views refreshed on both success and failure, which matters because part of a batch may already be written. I'll drop the comment that explains the discarded instance and keep the one about the refresh.

The same pattern appears in the sibling command files for URL edits (BIdea, BKeyword, BAndroid, BIos) and for the other Senior word edits, so they get the same change. There, comments that mention the replaced instance get trimmed to what is still true. No behaviour changes, so existing tests should pass unchanged. A useful pin would be a test per handler confirming both views refresh and the task completes with the call's Result value, for both true and false.